Cancelling the connection dialog does not fully undo what the user did in it. If the user picks a different interface and then presses Cancel, that choice still takes effect. Cancel should leave the selected interface exactly as it was when the dialog opened.

In ConnectionForm, the radio buttons and related handlers probably write straight into Program.SelectedInterface as the user clicks. ConnectionForm_Shown reads that value to set up the dialog, and cancelButton_Click only calls RaiseStatus. So a cancelled dialog can leave a new interface type selected, and the rest of the app would then treat the port or device as a different kind. I am inferring this from how Shown switches on the global. I still need to check exactly where the radio handlers assign it.

The smallest fix is to store Program.SelectedInterface in a field when the dialog is shown, then write it back in cancelButton_Click before RaiseStatus. That way whatever RaiseStatus reports reflects the restored value. The other option is to buffer the selection locally and commit it only on OK. That would mean reworking every radio handler, and anything that reads the global while the dialog is open would see a different value. Capturing in Shown rather than in the constructor matters because the form may be reused, and the snapshot should be taken each time it appears. A test should open the dialog, change the radio selection, press Cancel, and assert that Program.SelectedInterface is back to its original value.